The template-worker code that reads the tree store and parses its tree lists uses locals with meaningless names such as text1, text2, num, num2 and s. Anyone reading ReadTreeStore, the list parser or the hierarchy helpers on the tree info class must reconstruct from context what each value holds. The neighbouring CSV code-list parser has the same problem with its num, num2 and num3 out variables. Please give these locals names that say what they hold. Behaviour, file format handling and the existing quirks described in the comments must stay exactly as they are.

The code works, but it is hard to read. In ReadTreeStore, text1 holds the directory part of forfilename and text2 holds the file name without extension. Together they build the path to the ".xtt" file, get passed to the GIStreestore constructor, and text2 goes to EnsureTreeStore when the file is missing. In the list parser, num is the item count read from line3 with int.Parse, and num2 is the position of "@@" in an item line. In GetHeirarchyInts, s collects the characters of one hierarchy segment between '>' separators and num is its parsed value. In the comparison method, heirarchyInts2 and num are the other object's ints and the length of the shorter list. None of these names tells the reader any of that.

My plan is a pure rename. text1 and text2 become directory and storeName. num in the parser becomes itemCount. num2 becomes separatorIndex. In GetHeirarchyInts, s becomes partText and num becomes part. In the comparison, heirarchyInts2 becomes otherHeirarchyInts and num becomes commonCount. I could also restructure some of this code. The try/catch around int.Parse could become TryParse, and the manual character loop in GetHeirarchyInts could become a Split. I am not doing that here. Either change risks shifting behaviour around empty segments, values that fail to parse, and the diagnostics call made in the catch block. Keeping this a rename-only change keeps it easy to review. The misspelling "Heirarchy" is part of the member names used elsewhere, so I keep it in the new local name to stay consistent rather than renaming public members.

The neighbouring parser for the source-code, comp-type and compare-type lists gets the same treatment. Its out variables num, num2 and num3 become sourceCodeType, compTypeCode and compareTypeCode. Doing both files together keeps the naming consistent across the template worker.

Because only names change, every path must read the same afterwards. The existing comments document some behaviour the rename leaves untouched, and they should stay where they are. If the xtt file is missing, a store loaded earlier is kept. A count that fails to parse yields a tree with no items. An item line without "@@", or with "@@" at index 0, still consumes a slot of the count because the check is separatorIndex <= 0. GetHeirarchyInts only adds values where getint returns 0 or more. I have to replace every occurrence carefully: the Substring calls use separatorIndex and separatorIndex + 2, and the length check is data.Length > separatorIndex + 2. A missed occurrence would either fail to compile or, worse, pick up a different variable with a similar name.

I also need to check that none of the new names clash with a field, parameter or other local in the same scope. That applies to directory, storeName, part, partText, itemCount and commonCount. The parser method already declares tablename, prefix, data and i, and itemCount is declared next to them outside the loop. It probably does not collide with anything, but I still need to confirm that across the enclosing class.

For tests, a rename should leave existing results unchanged. The useful cases to pin down are these. GetHeirarchyInts on a ">"-separated hierarchy, including non-numeric or negative segments that get skipped. The comparison ordering when one hierarchy is a prefix of the other, which should fall back to comparing counts. Parsing a tree list whose count is not a number. Item lines with "@@" missing or at position 0. ReadTreeStore with an existing and a missing ".xtt" file. For the CSV parser, a list containing entries that fail to parse, which should leave a shorter list while the position still advances by the full count.